Resolving the site root only works when paths use backslashes. On systems with a different directory separator, the codebase path is never split at its folders. The wwwroot folder is then not found, and the derived root and repository paths come out wrong. Root resolution should work with whatever directory separator the running platform uses.

Right now GetRootDirectory adds a trailing backslash to the codebase when it lacks one. It builds a Uri from that and takes Path.GetDirectoryName of the LocalPath. It then splits the working directory on '\\', checks for a "wwwroot" entry, cuts the list from that index onward, and joins the rest back with "\\". Each of those three steps assumes Windows. On a platform whose separator is '/', the trailing "\\" is not a separator, so GetDirectoryName probably drops the last real folder. The split also yields a single element, so the wwwroot check fails.

My fix is to take Path.DirectorySeparatorChar once and use it for the trailing-separator check, the split and the join. That keeps the existing logic and its wwwroot rule unchanged instead of rewriting the method around Path.Combine. I update the comment so it says "separator" rather than "backslash". The messaging test builds a temporary sites/wwwroot/bin layout and expects copy.GitRepositoryPath to be Path.Combine(root, "sites", "repository"). It also expects the website root path to equal the site folder. Those expectations pin the resolved paths against the platform's own separators. How the repository path is built from this root still needs a look.